In ClipFingers, some local names do not describe what they hold. `hand24` holds the index of the hand's joint in the rig, 17 for the right hand and 13 for the left. `flat` holds the hand's world turn, which every finger walk starts from. Both should be renamed so the code reads clearly. Behaviour must stay exactly the same.

Two methods in ClipFingers pick the hand's joint as `right ? 17 : 13` and store it in `hand24`. The "24" explains nothing about the value, and the nearby comment already calls it "the hand's joint". In the first method, `flat` is the normalized product of `ClipRig.Mirror(hand)` and `ClipRig.RestWorld` at that joint. It is the hand's world turn that each finger's `walk` starts from, and nothing about it is flat. I will rename them to `handJoint` and `handWorld` so the names match the comments. The second method reads `ClipRig.RestWorld[handJoint]` directly, so only the index name changes there. In FingerBend, `total` holds per-joint bends, not a sum, so it becomes `bends` in the same pass.

I am only renaming locals, not pulling the shared `right ? 17 : 13` and `right ? 35 : 20` selection into a helper. That would be a larger structural step, and this pass is about readability with zero behaviour change. The renames are local, so no callers are affected. I do need to update every use in each method: the `RestWorld` index and the assignment `walk = handWorld` inside the finger loop. Existing tests should pass unchanged. Any test worth having would confirm that left and right hands still give the same joint turns and bends as before.